In the congress panel, tapping an NPC's offered target does nothing, so a player cannot take on NPC missions. Accepting an offer should add that target to the player's target list with progress starting at zero and send the NPC off on the mission. Tapping an NPC that has no open offer should change nothing. Afterwards the panel should refresh to show the new state.

The panel already builds its NPC rows and refreshes offers. Refreshing uses the same gate as the red dots, keeps an NPC that is on a mission, and replaces an offer nobody took. What is missing is the handler for the accept tap. I want the tap to do nothing unless the NPC's state in SDDataManager is MissionCanDispatch and checkIfNpcCanDispatchTarget allows it. That way a double tap, or a tap on an NPC already on a mission, cannot add the target twice.

The offer's id comes from getNpcTargetId. Its details live in the "target" CSV. I read the CSV, find the row whose id matches, and split its "mission" field on commas. The first part is the mission key and the second is the count. I pass those, along with the row's "type" and the NPC index, to addToTargetList, then set the NPC to MissionDispatched. I only change the state once a row matches, so a bad id cannot leave the NPC dispatched with nothing in the list. Calling initCongressPanel at the end redraws the rows.

A test should pin three things: a target appears with progress 0, the NPC's state flips to MissionDispatched, and a second tap adds nothing.